Each call to GetParentProcess leaks the process snapshot handle it opens, and its comment admits the handle is never closed. Repeated lookups pile up kernel handles in the process. The snapshot should be released on every path that opens one, with the same results returned.

GetParentProcess takes a toolhelp snapshot, walks it with Process32First and Process32Next until ret becomes non-zero or the walk ends, and returns ret. Nothing releases the snapshot, so every call leaves a kernel handle open. The doc comment states this outright. Nothing in the class imports CloseHandle yet, so I need to declare it next to the other kernel32 imports. I am adding SetLastError so a failure can be examined later if needed.

The handle is live on two exits: when Process32First fails, and after the do/while loop. I add a close before each return rather than wrapping the body in try/finally. The function is short, and that keeps its current layout. The snapshot-failure path probably returns before any valid handle exists, so it should get no close, but I'll check that branch to be sure. I also need to confirm the loop body has no early return that would skip the close. The comment changes to say the handle is closed. A test should call the method many times and check that the process handle count stays flat, and that the parent ids it returns are unchanged.